Module1 still carries a large set of opaque short names: the fields es, ft, fu and fs, the extern entry points vy, wm, wp, xg, xf, xh, acr, acv, adb, ade and adf, the VisionSDK imports ady, aea, aeb, aec, aim, ajq and afa, and the helper structs ax and ay. Reading the module load and unload path, the fiber bookkeeping, the exit list setup, or the release helpers means working out each call from context every time. Please give these members names that say what they do, so the code can be read and reviewed. Behavior must not change.

Module1 already has descriptive names at the top level, such as LoadNativeModule, ReleaseFailedLoad, HasFiberValue and the Release*Constraint helpers. The members they call are still short tokens, though. In LoadNativeModule, Interlocked.Increment(ref es) is followed by wm(pNative), and failures route to adb. OnAppDomainUnload and ReleaseFailedLoad decrement es and call wp when the count reaches zero. The fiber helpers call xg, xf and xh. The exit-list initializer stores into ft, fu and fs. This is a pure naming problem. Nothing here is broken at runtime, but every reader has to reconstruct the meaning of each name from how it is used.

I am choosing names from what the usage in this file shows. es is incremented once per load and decremented on unload and on failure, so ModuleLoadCount fits. The local flag in the unload paths means "this was the last load", so I call it isLastLoad. The flag in LoadNativeModule is set in the finally block right after the increment, and it records that the count was bumped, so I call it isCounted. ft and fu get the same encoded AllocHGlobal(128) pointer, and fs gets 32u. That matches a begin pointer, an end pointer and a capacity, so I use __onexitbegin_m, __onexitend_m and __exit_list_size. The externs follow their call sites: vy in FailInitAppDomain becomes InitializeDefaultAppDomain, wm becomes InitializeNativeModule and wp becomes UninitializeNativeModule. adb, ade and adf become ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterDomainUnloadHandler. xg, xf and xh become GetFiberObject, SetFiberObject and FreeFiberObject. In the vector-allocation helper, acr fires when the requested capacity exceeds the limit and acv returns the storage, so they become ThrowLengthError and AllocateElements.

For the VisionSDK imports I use a Type_Operation pattern based on the pointer type each one takes. That gives VRefTarget_AddRef, VRefTarget_Release, VPList_Release, VManagedResource_Release, VisParticleConstraint_cl_Release, VisObject3D_cl_UpdateRotationMatrix (it runs before the matrix at offset 136 is read) and VString_Assign. I keep the DllImport attributes and calling conventions exactly as they are. Changing only the managed method name, with no EntryPoint added, is a risk I need to check: if these really bind by name against VisionSDK.dll or MSVCR90.dll, renaming them would break resolution. The Unmanaged/PreserveSig ones without DllImport probably bind by token, but that still needs a look before I commit to the rename.

Some existing names are wrong and get fixed along the way. ReleaseResourceA and ReleaseResourceB become ReleaseManagedResource and ReleaseRefTarget. Their parameter structs ax and ay become ManagedResourcePtr and RefTargetPtr, which means the struct declarations in the shared types file change too. IsSameHandle actually compares iterator positions on std.co, so it becomes IsSameIterator. I leave bf, er, ev and mk alone because their purpose is still unclear to me.

The adb overloads are the edge case. There are two of them, one taking (string, Exception) and one taking (string). Both must get the same new name so that overload resolution stays the same. The call site that passes (Exception)null keeps its cast so it still binds to the two-argument form. Every call to each renamed member has to be updated across the whole project, not just in this file, so I will search for the old tokens, along with ax and ay, before building.

For verification, the build must succeed with no leftover references. Module load and unload still have to balance the counter: a failed InitializeNativeModule should call ReleaseFailedLoad only when isCounted is true. Native calls should still resolve at runtime, so a smoke test that loads the assembly and exercises one particle-constraint release and TriggerActor copying would pin down that the renamed imports still bind.